The character controller's Update compares the swimming state against a local boolean that is always true, which makes the swim and fly animation checks harder to read than they need to be. Simplify these checks so they read directly. Animation behaviour must stay exactly the same.

At the start of Update, a local flag is declared and set to true. Three later conditions compare swimming against it: the jump branch that plays "swim001", the airborne branch that cross-fades to "fly001" and otherwise plays "jump001", and the walking branch that plays "swim001" when speed is above zero. Because flag is always true, each comparison gives the same result as testing swimming directly. The extra variable only adds noise and makes a reader wonder whether flag could ever change.

I'll drop the local and test swimming on its own in all three places. This is a pure cleanup with no change in behaviour, so there are no edge cases beyond checking that nothing else in Update reads flag. If anything did, it would no longer compile. A test should confirm that swim001, fly001 and jump001 still play under the same swimming, grounded and speed states as before.